The test helper that launches the main form always points "userprofile" at the game folder's own profile. Tests therefore cannot start the form against a different or missing profile. That blocks covering cases like a missing game.cfg, or a game.cfg written in a temp folder. Tests also need a shared way to find path.cfg, to delete it and to check what was written to it.

Today Start writes the game directory to path.cfg beside the running program, optionally deletes BenchmarkTool.ini, and sets "userprofile" to gameDir plus "profile" before showing a new Form1. The profile location is fixed to the game folder. Because of that, a test cannot make Form1_Load see no game.cfg, or a hand-written one, without touching the stub game tree that other tests share. I'm adding an optional profile parameter, last in the list so existing callers keep working. When it is Nothing, the old gameDir & "profile" value is still used, via If(profile, ...). I prefer this to changing the environment variable in each test, because Start already owns that setup.

The new tests delete path.cfg, assert it is absent, and read what the folder dialog wrote. So I'm also lifting the path into a public PathCfg field and using it in Start, which keeps one spelling of the path. Tests should check a few things. A missing game.cfg gives the warning and disables Button5. A temp profile's game.cfg values reach the combo boxes. Demo and registry detection still work when path.cfg is gone.